The background form has several related problems. The image-open dialog does not list MrSID (*.sid) files, so users cannot pick them. When a downloaded JPEG tile is moved into place, a failure to replace the existing file is silently swallowed, so nobody knows why a tile is missing. Editing a Bing region's name renames the wrong region, or none, because the region id is not taken from the selected row. The background-load routine also reports failure by default even when nothing has gone wrong. All four should behave correctly.

OpenDialog2's Filter only offers DXF, GIS, bitmap and JPEG. I'll add a MrSID entry for *.sid in front of the existing group. Putting it first makes it the default filter, which suits users who load MrSID imagery. Whether the loader actually handles .sid files still needs checking elsewhere. In the tile move code, the destination is deleted and then copied over, and any IOException is dropped by an empty catch. I'll use File.Copy with overwrite set to true, which replaces the file in one step. In the catch I'll call ErrorLogFrm.ErrorLogFrmUnit.AddError under "JPG" with the exception message and the target path. The source file is still deleted afterwards, as it is now.

edNameExit has two faults. It only proceeds when the current item's index is greater than 0, which skips the first row. It then reads the id from Columns[8].Header, which is a column header and not a per-row value. I'll instead check that CurrentCell.Item is a BingGridItem and convert its ID, keeping the existing 0–9 range guard before indexing project.BingRegions. This avoids relying on column position or row order. It also covers the case where no row is selected, because the type check fails on a null or placeholder item.

In the load routine, Result starts as false, so paths that never set it report failure. The over-size branch logs a skip, and that path needs a look to make sure it still sets Result to false explicitly rather than relying on the old default.

Tests should confirm that renaming the first Bing region works, that the name lands on the region whose ID matches the selected row, and that an out-of-range ID is ignored. A copy onto a locked destination should produce an error-log entry. An ordinary small file should load with a true result.